When an upgrade is unlocked, the "got upgrade" trace message does not reach the log correctly. Its call to haxe.Log.trace passes the message and a zero in the wrong argument slots. The message should appear in the log with its position info, so unlock events can be followed while debugging.

The unlock handler builds a posInfos object and then calls haxe.Log.trace.__hx_invoke2_o(0d, message, 0d, posInfos). As I read it, __hx_invoke2_o takes a double and an object slot for each of the two arguments. In this call the double slots are the first and second arguments, and the object slots are the third and fourth. The message string is therefore sitting in the second argument's double slot, and the zero is in the first argument's object slot. SaveManager already calls the function in the form (0.0, 0, message, dynamicObject), with both doubles first. That makes the intended order: both double slots first, then the message, then the position info.

The fix is to reorder the arguments to (0d, 0d, message, posInfos). The same fix is needed in the logTrace helpers of GameCenter and EnemyManager, in Mission.setCompletedPreviously and in OptionsDisplay.handleToggleAchievements. Any other call site that uses the old order still needs a search. Unlocking an upgrade should emit a trace whose text begins with "got upgrade:" and that carries the class, method and file names.